DragJoystick looks up its GUI camera in several places by tag. Each lookup calls GetComponent<Camera>() and then casts the result to Camera again, which does nothing. The extra cast is noise: it makes readers wonder whether a conversion is really happening, and it clutters the camera-selection branches. Tidy these lookups so they read plainly, without changing which camera gets picked.

Right now the setup code picks sourceCamera by finding an object tagged "GUICamera" or "GUICamera2". Which tag it uses depends on Joystick1 and on Network.isClient / Network.isServer. There is also a local-play fallback that only assigns when no camera was set in the inspector. Every one of these assignments ends with GetComponent<Camera>() as Camera. The generic GetComponent already returns a Camera, so the "as Camera" cannot change the value or the type. It reads like a leftover from the non-generic GetComponent(typeof(Camera)) form. I'll drop the cast in all five places.

I'm not rewriting the branching, for example by computing the tag first and doing a single lookup. That would be a bigger restructure than this cleanup needs, and it would risk changing the client/server selection. The if(!sourceCamera) check stays as it is, so an inspector-assigned camera is still kept in local play. Behaviour does not change. If no object has the tag, FindGameObjectWithTag still returns null and the call still throws exactly as before. This is a compile-only change, so the thing to check is that the same camera is picked in each network mode.